When a card loses action points, the animation shown is the same one used when it regains action points. Players therefore see a "gain" effect for a loss, which is misleading. AP loss needs its own distinct visual cue, like PV loss already has.

Right now CarteGraph exposes three effect objects: pertePV, regainPV and regainAP. AnimperteAP in ActionsComCarte has nothing for a loss, so it activates carteanim.regainAP. That means losing AP plays the regain animation. The cause is simply that there is no AP-loss counterpart to pertePV. I could tint or flip the regainAP object at runtime. Adding a perteAP GameObject field next to the others mirrors the existing PV pair and keeps each effect independently authored in the scene, so I'll do that.

The reset routine clears the text fields and deactivates the effect objects in a foreach with a null check. The new field has to go into that array, or a lingering AP-loss effect would survive a reset. The null check also covers cards whose prefab hasn't been wired yet. After that, AnimperteAP should activate perteAP instead of regainAP. The prefab still needs a look so the new reference gets assigned. A test should pin down that AnimperteAP activates perteAP and not regainAP, and that a reset leaves perteAP inactive.